The Victory screen hardcodes three gems per stage. It shows and hides "Gem 1" through "Gem 3" and lights "Shine" only when the gem count reaches 3. That breaks silently if the per-stage gem count ever changes. The screen should follow the stage's defined gem total so the two cannot drift apart.

In Victory, OnBadgeTrigger and OnBadgeFinish both loop i from 1 to 3 to toggle the "Gem i" children. ShowGem turns on "Shine" once gem equals 3, meaning a perfect result. The literal 3 is a hidden copy of how many gems a stage can award. I want these checks to read the stage-level gem total instead, so one value defines "all gems" for both the loops and the perfect-run check. I'll refer to it as Stage.TotalGemPerStage. Its declaration on Stage still needs a look, and so does any other place that repeats 3 for gems.

One edge case: FindChild("Gem " + i) assumes the prefab has exactly that many gem children. If the constant grows without new children, FindChild returns null and the .gameObject access throws, so the prefab has to stay in step. A test should check that with totalGem at the maximum, Shine activates and every gem is toggled on and then off again.